Two movement bugs need fixing. When the player walks empty-handed into a refutil zone, they lose control and stay frozen there. When the camera is tilted down toward the floor, pushing forward makes the player move off the ground plane instead of walking flat and upright. The player should keep stick control in refutil zones and always move along the ground at full speed, whatever the camera pitch.

Right now InitDirection takes _forward straight from the negated camera forward. With a pitched camera that vector has a vertical part. Movement along it lifts or sinks the player, loses horizontal speed, and tilts the facing. I'll zero the y component with Vector3.Scale and then normalize, so full stick input still gives full ground speed. _right comes from the camera's right vector, which stays flat under pure pitch, so I leave it alone. If the camera pointed straight down, the flattened forward would be zero, but that isn't a setup we use.

In the trigger-enter branch for a RefutilZone, _isTreatingPatient is set true, and per the existing comment that freezes Move until a Bed exit clears it. I'll set it false instead and update the comment so it says Move keeps running and that standing still for STAND_TIME is what sets CanActivateZone. The RefutilZone summary also needs updating. The test should cover three things: walking through the zone and releasing the stick stops the player, the player stays at y zero with a 45° camera tilt, and speed and facing come out as expected.